The lookup tables in PaymentType have numbered names (dictionary_2, dictionary_3, dictionary_4), so code that reads them cannot say which table holds order types, billing types or area statuses. The fields should get descriptive names, and every place that reads them should be updated to match.

PaymentType's static constructor fills three tables: string order-type codes, int billing-type codes 1 to 3, and area statuses 0 to 3 (空闲, 占用, 预定, 停用). In this form's grid-fill loop, the AreaStatus cell converts dr["AreaStatus"] to an int and indexes dictionary_4 with it. The comment above that line also names dictionary_4. Nothing in the name says these are area states, so a reader has to jump to the constructor to find out.

I'm renaming the fields in place to dictionaryOrderType, dictionaryBillingType and dictionaryAreaStatus. I'm not adding wrapper properties or leaving aliases, because two names for one table would keep the confusion going. Here the indexer and its comment both change to dictionaryAreaStatus. Lookup behaviour stays the same: an unknown status still throws, as before. Other callers of dictionary_2 and dictionary_3 probably exist elsewhere and still need a look. The compiler will catch any that are missed, so a clean build is the real check. A quick test that loads a row with each status from 0 to 3 would confirm the displayed text is unchanged.